When a key exchange starts, the cypher builds an entry holding the client's Diffie-Hellman state and then throws it away. A later call that has the server's response cannot find that state by public key, so commands and logons cannot be encrypted. Make the state retrievable by public key until it expires.

Right now the no-argument constructor creates a CryptListItem, attaches DHCrypt to it, and drops it when the constructor returns. The constructors that take an item plus the server response have nothing to receive. The class already defines CryptListItem with a creation time and hasExpired(), so a registry keyed by the public key fits what is there. I'll use a static dictionary, since the lookup happens from a separate object, probably on another request. I'll store the item under the same PublicKey string that callers are handed.

Requests can run concurrently, so both the insert and the lookup take a lock on the dictionary. A lookup returns null for a missing key. For an expired entry it removes the entry as well as returning null, so the entry cannot come back later. Tests should cover the full round trip for a command and for a logon against a server that decrypts them. One test should push an entry's creationTime into the past, expect null, then reset the time and still expect null.